When a controller is in use and the run selection screen is closed while the difficulty panel is open, or the screen is torn down, the difficulty panel's controller bindings remain in the action map. These leftover bindings can keep firing outside this screen. They should be cleaned up whenever the screen goes away.

Right now, whenever SessionController.UsesController is true, both the teardown path (the one that also unsubscribes UpdateLocalisation from LocalizationManager.OnUpdateLocalization) and the close path call PersistentInputManager.RemoveFromActionMap with RemoveControllerKeys(). That only clears the main screen's keys. The difficulty panel has its own set of bindings, which RemoveDifficultyControllerKeys() describes and which are probably registered when DifficultyObject opens. Neither path removes them, so if the screen goes away while that panel is up, those actions stay bound.

In the close path I want to remove the difficulty keys only when DifficultyObject.activeSelf is true. That fits the likely case where those keys are bound only while the panel is open. In teardown I remove them without checking, because by then the object's state may not be reliable. I still need to confirm that RemoveFromActionMap tolerates removing keys that are not bound. A test should open the difficulty panel with a controller, close the screen, and check that no difficulty actions respond.